The leaving-time ratio picked for a given resolve is wrong. Resolve 7, with tiers at 0, 5 and 10, yields the 10 tier's ratio when it should yield the 5 tier's. Resolve should select the highest tier whose threshold it has reached, so that leaving time scales as designed.

GetLeavingRatio walks leavingTiers from the last index down and returns the first tier where resolve is strictly below that tier's threshold. Assuming the tiers are sorted ascending, the highest tier always wins whenever resolve is under it. With 0, 5 and 10 and resolve 7, the 10 tier is returned. Only when resolve is at or above every threshold does the loop fall through to the first-tier fallback. The summary comment even describes this backwards behaviour. The fix is to flip the comparison to resolve >= threshold. The downward scan then stops at the highest tier resolve has reached, and the fallback only covers resolve below every threshold.

I keep the downward loop and the existing fallback rather than rewriting it as an upward scan. I also update the summary so it matches the new behaviour. Tests should cover three cases. Resolve exactly on a threshold picks that tier. Resolve 7 picks the 5 tier. Resolve below the lowest threshold, for example a negative value with a 0 tier, falls back to the first tier. The loop probably relies on leavingTiers being ordered ascending, and that is worth confirming in the config data.